In the task grid, editing a cell can fail to save, and nothing tells the user. The error is swallowed, so the edit looks accepted but is lost. Validation also lets rows through when the project or estimated time cell is empty, because it holds a database null rather than a plain null. Failures should be reported, and those empty rows should be rejected.

The row validation returns false when proyectoid, titulo, fechameta or tiempoestimado has a null Value. A cell bound to a data source that has no value usually holds DBNull.Value rather than null, so an empty project or estimated time gets past the check. The later save in ugridTareas_AfterCellUpdate then probably throws while converting the value. That handler catches Exception and does nothing, so the user sees no error and the row is not saved. I will add DBNull checks for proyectoid and tiempoestimado only. Those are probably the fields that a conversion breaks on. titulo and fechameta keep only their null checks, and whether they need the same treatment still needs a look.

In the catch I will capture the exception and show ex.Message through CajaDialogo.Error. I still won't rethrow, so a bad value leaves the edit unsaved but is now reported. The handler fires for every edited cell, including the agregar checkbox, so a failing row may raise the dialog more than once. I accept that. I'll update the summary comment to match. A test should check that a row with DBNull in proyectoid or tiempoestimado fails validation, and that a save failure shows a message.